When the level finishes loading in the background and reaches the ready point, the loader keeps starting a new scene-activation routine on every update until activation happens. It should start activation exactly once, so the scene doesn't get activated or transitioned several times.

Today the loading loop copies async.progress into FillBar and checks whether progress is at least 0.9 and not 1. Activation is held back, so Unity's progress stops at 0.9. That means the condition stays true on every pass until activation actually completes. Each of those passes calls StartCoroutine(LoadLevel()), so several LoadLevel coroutines stack up. They probably each try to activate the scene or run whatever LoadLevel does before that.

I'll add a private bool, activating, as a one-shot latch on the loader. I'll set it just before starting the coroutine. Setting the bar to 1 can stay unconditional because it does no harm. Stopping the polling loop or yielding differently would also work, but I'd have to look at how the loop ends. The latch is the smallest change. If the loader can be reused for a second load, the flag probably needs resetting, and I still need to check that. A test should hold progress at 0.9 over several frames and assert that LoadLevel starts only once.